Once startup completes, the automation facade creates its COM server objects and then loses the only reference to them. Nothing keeps them alive or lets the component reach them later, for example at shutdown. The component should hold on to them for its whole lifetime.

Right now the startup-completed handler creates a ComServerObjects from automationFacadePart and automationWindow, and the comment says the COM class factory is registered only at that point. The result goes into a local named temp that is never used again. It then clears AutomationFacadeFactory.Instance and calls base.StartupCompletedImpl. The object is built only for what its constructor does. After the method returns, the component has no reference to it, so the garbage collector may reclaim it. Nothing can reach it later to tear down whatever it set up.

I'll store it in a private comServerObjects field next to automationFacadePart and automationWindow instead of the discarded local. The creation order stays the same: objects first, then the factory clear, then the base call. Other code probably changes too. Shutdown or dispose logic may now use the field, and that needs a look. A test should check that the component keeps the instance after startup, that it is created only once startup completes, and that any teardown releases it.